The render loop in the widget class iterates its children through a manually driven List enumerator wrapped in a using block. It is harder to read than it needs to be. It should be rewritten as idiomatic C# that keeps rendering, indentation and spacing behaviour exactly as it is.

Right now the render method raises the mark by 10, then walks `_kids` with an explicit `List<VTPObject>.Enumerator` inside a `using` block. It calls `MoveNext` in a while loop and casts `Current` to `IRenderInWidget2D` on each step. Each item renders with `_indents[index]`, then the mark grows by `_spacing` and `index` is incremented. A `foreach` over `_kids` produces the same enumerator and disposal, so I can collapse the nesting without changing semantics. I'll keep the running `index` instead of switching to a `for` loop over `Count`, because the list enumerator's version check stays in place that way.

Edge cases are unchanged. The cast still throws for an entry from `SetItemAt` or `Restore` that doesn't implement the interface. `_indents` must still be at least as long as `_kids`. A test should confirm the render order, the indent passed to each child, and the final mark (10 plus `_spacing` per child).